Scenario image commands load the wrong assets. "CharFull", "MobFull" and "Scenario" commands should map a short id like "5" to zero-padded asset names (five, three and four digits), but today the id passes through unpadded, so the lookup misses. Also, the screen-capture texture gets an overbright, fully opaque tint and ignores the requested "a" alpha. Short ids should resolve to their padded assets, and the capture should show in normal colour at the requested transparency.

The command arguments in cmd are strings, and string.Format with a numeric custom format such as {0:00000} has no effect on a string argument; the specifier is just ignored. So "CharFull" with id "5" asks the "Character" bundle for CharFull_5 rather than CharFull_00005, and the same happens for MobFull_ (three digits) and Scenario_Cut_ (four digits, taken from cmd[2]). I could parse the id to an int and keep the format strings, but that throws or needs TryParse handling on odd input and changes nothing for callers already passing padded ids. Padding the string itself with PadLeft and '0' to the same widths is the smallest fix: it keeps already-padded ids intact, leaves longer ids untruncated, and never throws on non-numeric text (which would be padded and then simply miss, as before).

The capture branch sets tex.alpha from context "a" and then assigns new Color(255, 255, 255). Unity's Color works on floats in the 0–1 range, so this is a heavily overbright tint, and the three-argument constructor sets alpha to 1, which probably discards the alpha just applied. I'll use white at 1, 1, 1 and carry tex.alpha into the fourth component so the requested transparency survives the colour assignment.

A test should check that ids "5", "12" and "123" become CharFull_00005, MobFull_012 and Scenario_Cut_0123, that an already-padded id is unchanged, and that after a capture the texture colour is white with alpha equal to the "a" value.